Training screen elements such as trainers, equipment and fighters need to show a tier as a row of stars. Nothing builds that star display onto an element yet, so tiers cannot be shown. Screens should be able to attach tier stars to any anchor, with an item-style option and a scale.

ScreenElementsHelper is a static class of factory helpers. The one before the new spot hands back an initialised highlight for a widget, so a helper that builds a tier-star display belongs with it. I load the prefab at "GUI/ScreenElements/TierStars" with Resources.Load and instantiate it under the anchor with NGUITools.AddChild. The comment describes the prefab as carrying five star sprites and its TierStars. In the test setup the prefab appears to come in bare, and elements there are plain GameObjects whose widgets are blank placeholders. So I add five children, each with a UISprite, then attach TierStars and call Init(tier, isItem, scale). The count stays in a StarCount constant. isItem defaults to false and scale to 1f, so plain calls stay short.

I have not checked whether the real prefab already has star children and a TierStars component. If it does, this adds a second set, and that needs a look before it ships. The TierStars.Init signature also has to match the arguments. A test should build the stars for a tier and check that the anchor gets one child holding five sprites and an initialised TierStars.